In the command handler that runs a tool on a RandomDialogueLines asset, the local holding the parsed boolean argument is called `flag`. That name says nothing about its role. Give it a name that says it is the argument passed to the invoked tool, so the handler reads clearly and stays easy to maintain. Behaviour must not change.

Today the handler loads a RandomDialogueLines asset by the name in words[1]. It then looks up a public, declared instance method named by words[2]. If that method takes exactly one parameter, the handler requires words[3] to parse as a bool into `flag`, and `flag` is then boxed into the argument array for Invoke. The name `flag` hides that this value only exists to feed the reflected tool call. A reader has to trace it down to the Invoke line to understand it.

I'm renaming it to `toolArgument` at its declaration, in the TryParse out parameter, and in the Invoke argument array. Those are all of its uses in this method. It is a local, so nothing outside the method can depend on it. The conditions, the error message and the printed output stay exactly as they are. A test should confirm that a one-parameter tool still gets the parsed bool, and that a missing or unparsable fourth word still prints the "Unknown dialogue lines asset or tool" message.